The video background never shows the video. While the clip plays, the control draws nothing and only writes a debug log, so players see a blank screen instead of the intro video. Playback supervision is also weak. Any time the player is not playing, including while it is still starting or after it has failed, the control calls Play() again. A clip that cannot be played therefore never switches to the static background. Disposing the control also destroys the shared "Background" texture, so later users of that content get a disposed texture. The video should appear in the game window, stretched to fill the viewport. It should loop when it ends and fall back to the static image when it cannot be played. The shared fallback texture should survive the control's disposal.

When the video is initialized and `_mediaPlayer.IsPlaying` is true, Draw only logs "Video playing" and draws nothing. No decoded frame ever reaches a texture, so the background is empty while the clip runs. LibVLC is never told where to put its frames, so it probably renders to its own output surface instead of into the game. I need to take the frames myself and draw them with `GraphicsManager.Instance.Sprite`, the way the fallback image is drawn.

I will ask LibVLC for RGBA at the viewport's width and height, with a pitch of width times 4, and register only a lock callback. That callback writes the address of a byte buffer into the planes pointer. Native code writes into this buffer long after I hand it over, so the array has to stay put. `GC.AllocateArray` with `pinned: true` gives me a stable address through `Marshal.UnsafeAddrOfPinnedArrayElement`, with no GCHandle to track. In Draw I copy the buffer into a `Texture2D` of the same size with `SetData` and stretch it to the current viewport rectangle. The frame size is fixed when the control initializes, so a later resize only changes the stretch, not the decode size. The buffer and texture are sized from `MuGame.Instance.GraphicsDevice.Viewport`, so the device must exist before the control initializes. The test will run one game frame first.

Update currently restarts whenever `IsPlaying` is false. That covers the normal end of a clip, but it also covers the Opening and Buffering phases and outright failure. The comment next to `_videoInitialized = true` already admits that Play() gets retried every frame, even when the start fails. I will switch on `VLCState` instead. Error falls back. So does Ended with a `Length` of zero or less, because that means the media never really played. In both cases `_videoInitialized` is cleared and `LoadFallback()` runs. Ended or Stopped otherwise restarts the clip as before. Any other state, such as a player still starting, is left alone. Checking the state rather than `IsPlaying` means the control neither loops on a slow start nor keeps retrying a broken file.

The `Media` object created for the path is never disposed. After it is assigned to `_mediaPlayer.Media`, the player probably holds its own reference, so a `using` declaration on the local is enough. Dispose must also release the new video texture. It must stop disposing `_fallbackTexture`, because that texture comes from the shared content manager, which owns and disposes it. Disposing it here breaks anything that loads "Background" later. I will just drop the reference.

The playback test currently checks only `IsPlaying`, so it cannot tell whether anything was drawn. It should spin until a render of the control contains no black at all. That proves frames reach the screen. The test should then still wait for the clip to end and confirm that Update restarts it. It needs a `game.RunOneFrame()` before the control is created so the graphics device and viewport are ready.

The fallback test should additionally assert that `game.Content.Load<Texture2D>("Background")` is not disposed after the control is disposed. A case where the media errors or reports no length should land on the fallback image rather than loop. These tests share one class so they run one at a time. Ordering matters for the start test, since Run deletes the GL contexts of games disposed before it. I will note that in the class comment.